Reading an enum member's description text or its mapped view model means calling EnumHelper with the value passed in as an argument every time. Callers want to call these lookups directly on the enum value instead, so that call sites read more naturally and are less verbose.

Right now EnumHelper is a plain, non-static class whose public static methods each take an Enum as an ordinary argument. GetEnumDescription and GetEnumDescriptionOther hand the value on to a shared overload, one with GetDescription and the other with GetDescriptionOther. GetViewModelFromEnum builds the view model through the IoC container and returns null if the member has no Type attribute. So every caller has to write EnumHelper.GetEnumDescription(x). C# extension methods are only allowed in a static class, so I mark EnumHelper static and add `this` to the Enum parameter on those three public methods. Making the class static is safe as long as nothing creates an instance of it or inherits from it. I still need to check the rest of the project for that.

I'm keeping the method names and bodies the same, so existing static-style calls still compile. The other helpers, such as the shared overload and the GetEnumType path, stay ordinary static methods. Turning them into extensions too would only add noise to IntelliSense on every Enum. Extensions on System.Enum show up on every enum, so I'll look for any name clashes. A test should check that value.GetEnumDescription() gives the same result as the static form, and that GetViewModelFromEnum still returns null for a member with no Type attribute.